Call sites that fetch outgoing messages from GameServerHelper.GetMessage do not agree on the id type. Some wrap the literal in an (int) cast, some in a (ushort) cast, some in both with extra parentheses, and some pass a hex literal. The casts do nothing useful and make the code harder to read and to search for a given message number. The sites should pass the plain message id so every request reads the same way. The ids and what gets sent must not change.

In MasterUI, OnClickRank asks for message 810, and the apprentice grow-up, leave and kick-out handlers ask for 2946 and 2943. Each one wraps the id in an (int) cast before passing it to GetMessage. The same thing appears across many UI classes, sometimes as (int), sometimes as (ushort), sometimes with extra parentheses like (int)(2823). The mix probably comes from different people copying whichever form was nearby. It also means that grepping for a message number misses some call sites.

The simplest fix is to drop the casts and pass the literal, since every site already uses a compile-time constant. I am not adding named constants or a typed wrapper. That would touch far more code than the inconsistency justifies. One thing I still need to check is GetMessage's parameter type and whether it has overloads. An int literal converts implicitly to ushort only when the value is in range, and it converts implicitly to int always. So removing either cast should bind to the same overload. If both an int and a ushort overload exist, though, the call that used to bind to the ushort one would now bind to the int one. I need to confirm those behave the same.

In MasterUI the request fields stay as they are. That includes the deliberate swap of roleIdA and roleIdB between OnClickLeave and OnClickKickout, and the mFocusApp usage. The BabyEquipTipItem hex literal 0x1FC stays hex, with its existing comment explaining that it is 508.

There is no behaviour to test beyond a compile and a check that each request still carries the same message number. For example, the 2943 disband request should still go out with the same id ordering for leave and for kick-out.